The two stored-procedure loaders that take a condition string pass it to MySQL exactly as the caller wrote it. Callers build these conditions in the same dialect they use elsewhere in the data layer, so procedures can receive syntax MySQL does not understand. The condition should reach MySQL in a form it accepts.

Right now LoadDataSetBySPCondition and LoadListViewBySPCondition bind the caller's condition string straight into the @condition parameter of a CALL statement. The procedure probably splices that string into dynamic SQL, so any non-MySQL syntax in it fails only inside the procedure, at run time. DBHelper already offers Translate, which I take to be the step that rewrites condition text into MySQL syntax. The fix is to run the condition through DBHelper.Translate before it is bound. The procedure name still goes through QuoteName, and the mode argument is not condition text, so it stays untouched.

I do this in the data-access methods rather than asking every caller to translate first. That keeps the conversion in one place and matches how the rest of the layer probably handles raw SQL. I still need to check what Translate does with a null or empty condition, since callers may pass either. I also need to check that it leaves text inside quoted literals alone. ExecSqlCommand and the other methods that take raw SQL need a look for the same gap. A test should pass a condition in the caller dialect and assert that the string bound to @condition is the translated MySQL form, and that mode is passed through unchanged.